On the contract screen, each contract line should offer a piano choice limited to the pianos that belong to the contract's client. When a user selects a line and presses the "main line" button, that line should then appear in bold in the lines grid. No automated test checks either behaviour today. A regression in the piano lookup filter, or in the bold marking, would only be found by someone testing by hand. I want a test that drives the real contract edit screen and proves that both behaviours work as users see them.

The existing tests in this class cover contract saving, for example choosing the first line with an item when no line is marked. Nothing opens the edit screen to check what the lines grid shows. This is a test-only change. I'll write one scenario that goes through the same path a user takes: start the host with TestHost.Start, click the mnuTreatmentContracts menu, focus the contract in the ListReadOnlyViewModel<Contract>, call Edit, and show the resulting ViewDocument. Its view is a GenericEditView.

For the piano column I'll set up the data myself. The contract gets a Partner named "Client". There are two pianos: S1 belongs to that partner and S2 has no partner. The lookup must list only S1's Oid, so I'll read the XPView behind the column's RepositoryItemLookUpField and compare its Oid values exactly. Checking only that S1 appears would miss a filter that is not applied at all. I'm not sure the column's FieldName is just "PianoOid" or carries a prefix, so I'll find the column with EndsWith("_PianoOid"). The tree only builds its columns properly once its tab is visible, so I'll select its parent tab page before I query anything.

For the bold marking I need a second line. AddLine with the first line's item gives me that. Then I'll set the grid's current cell to row 1, in the column whose Tag is the tree's ItemOid column, and click the btnMainLine bar item. I'll cast the PTreeList to DataGridView to get at the rows and formatting. That cast probably holds, but I need to confirm it. Rendering doesn't happen in a test, so I'll attach a CellFormatting handler and read FormattedValue on that cell, which should force the event to fire. Then I'll assert that the captured font is bold. The capture is nullable, so a handler that never fires fails the test instead of passing by accident.

At the end I'll close every open document, so no window leaks into later tests that share the host. I'll leave the existing saving test unchanged. It covers persistence, and this test pins down the visible behaviour on screen.